Buttons built with the shared button helper always size to their text. In side panels, some actions should span the full panel width so they line up and are easier to hit. Callers need a way to ask for a full-width button, while existing buttons keep looking the same.

Right now `Btn` creates a `Button` with fixed padding, corner radius and a hand cursor. The `primary` and `danger` flags only change colours. No flag touches horizontal alignment, so every button keeps its default alignment and hugs its content. A caller who wants a stretched button has to set `HorizontalAlignment` on the returned object. I would rather have one optional `wide` parameter, default false, that sets `HorizontalAlignment.Stretch`. That follows the existing boolean style of `primary`/`danger`, and no current call site changes behaviour.

The new parameter comes last. Positional callers are unaffected and named-argument callers still compile. Stretching only matters when the parent hands the button extra width, for example in a vertical StackPanel. In a horizontal row it probably has no visible effect. The call sites that should opt in still need a look. A test could check that a button made with `wide` reports Stretch and that the default leaves alignment untouched.